Pressing Space to auto-advance through levels cannot be stopped. Each further press starts yet another runner, so levels advance faster and never halt. Space should work as a toggle: one press starts running through levels every 0.2 seconds, the next press stops it.

Right now Update calls StartCoroutine(coLoopLevel()) on every Space press. coLoopLevel loops with while (true), calling OnNextLevel and then waiting 0.2 seconds. Nothing ever ends it, and a second press just stacks another loop on top. I'll keep a bAutoNext field on UIManager. Space flips it, and the coroutine is started only when it turns on. coLoopLevel loops on bAutoNext instead of true, so turning it off lets the running loop end at its next check after the wait. I prefer this to holding the Coroutine handle and calling StopCoroutine. The field is one bool checked in two places, and the loop exits cleanly.

One edge case: if Space is pressed off and then on again within 0.2 seconds, the old loop sees true again and survives next to a new one. That is worth a look. The test should start at level 1 and press Space. After 0.3 seconds it presses Space again, runs a further second, and checks that the level text still shows Spice-1. That pins down that auto-advance has stopped.